The team finder's target list is pinned by a test that expects only 经验副本, the field map, 血色城堡 and 恶魔广场. The team dungeons 卡利玛神庙 and 狼魂要塞 now also appear as team targets. The test should expect them, in order after 恶魔广场, so it matches what players actually see.

The finder test opens the finder and compares TargetNames(s) to a fixed list of four names: 经验副本, the field entry with Global.GetCurrentMapName(), 血色城堡 and 恶魔广场. The temple and the fortress are becoming real team dungeons, entered as a team from their activity cards, with targets such as KaLiMaEasy and WolfSoulEasy. That means the finder probably lists them too, and the old expectation would fail. I am appending "卡利玛神庙" and "狼魂要塞" after 恶魔广场. That order is my assumption about how the targets are sorted, so I still need to confirm it against the target config.

The rest of the test clicks row index 2 of the target table and expects one team in the grid. Because the new entries come after that row, index 2 is unaffected. The test should still pin down the full ordered list. Checking the whole list, rather than just counting the entries, will catch both a missing entry and a shift in order.